The send-resources screen reads troop counts, the request shortfall and its own list items through explicit casts, because the values it works with are not strongly typed. A wrong type would only fail at runtime, mid-donation. Now that the underlying data is typed more precisely, this code should read those values directly, with no casts, so the compiler checks the types. The transport counts, donation amount and slider preset must stay the same.

Right now the donation logic casts at four points. It casts the armored transport and porter counts read from city.units to int. It casts lack to int before taking the minimum with has and the transport-limited amount. And it casts resourcesList[0] to TroopUnitListItem before checking maxNum and presetting the slider. These casts are probably there because city.units, lack and resourcesList were typed loosely (an object-valued map, a non-int number, a non-generic list). The other files in this change probably give them concrete types: int counts, an int shortfall and a list of TroopUnitListItem. Once that is done the casts do nothing, and they hide mismatches the compiler could catch. So I am dropping them rather than keeping them as defensive noise.

The arithmetic keeps its current form. Transports are still filled armored first. donateRequestNum is still the number of transports times their load, capped by Mathf.Min against has and lack. If lack were still a float or long, Mathf.Min(has, lack) would pick a different overload or fail to compile, so I need to confirm its declared type. Every other place that reads city.units or resourcesList probably needs the same cleanup. A test should set unit counts and a shortfall and check that donateRequestNum and the first item's preset slider value match what they were before.